In at_MoverSeries, the smooth-path branch builds its interpolated position through several needless steps. It zero-initialises a vector, declares a lerp factor, then copies currentProgress into it before lerping. The wanted result is that the position is computed directly, with identical behaviour, so the movement code is easier to read and maintain.

When smoothPath is on and both the current and next step have a moveTarget, the code creates a temporary GameObject. It then sets pos to Vector3.zero and lerpFactor to 0, assigns currentProgress to lerpFactor, and only then computes pos with Vector3.Lerp between the two targets' world positions. The placeholder values are overwritten right away and lerpFactor is only a copy of currentProgress, so the extra lines add noise and nothing else. I'll declare pos straight from the Lerp call with currentProgress as the factor. This matches the other small cleanups going in alongside it, such as renaming misleading fields and simplifying redundant bounds checks.

The Translate, Rotate and localScale lines that follow are left as they are, and so is the guard condition. A test should confirm the temp target still lands at the interpolated point for a few progress values, for example 0, 0.5 and 1.